The property-grid editor types used by design-time metadata have been renamed to clearer names, for example TextEdit to TextEditor and Icon to IconSelector. The enumeration item's comment, hint and icon members still refer to the old names. They need to use the current editor types so the project builds and these fields keep getting their text and icon editors.

The enumeration item declares name, comment, hint and icon with AlfaDMember attributes. Comment and hint set DesignEditorType to AlfaPropGridEditorTypes.TextEdit, and icon sets it to AlfaPropGridEditorTypes.Icon. The editor-type members are being renamed across the project. The other metadata classes that change with this one move TextEdit to TextEditor, Icon to IconSelector, ReorderEdit to OrderObjectsDlg, NativeEdit to SQLEditor and AqlEdit to AQLEditor. Once the old names are gone, this file no longer compiles, so I point comment and hint at TextEditor and icon at IconSelector.

I change only the enum member reference. Labels, keys, EditInExpand and the descriptions stay the same, so behaviour should not change beyond which editor is resolved. I could keep the old names as aliases instead. That would leave two names for each editor, and the sibling files are already moving to the new ones, so a clean rename is more consistent. I still need to search for any other use of the old member names, including string-based lookups or serialized values, which the compiler will not catch. A test should confirm that the enumeration item's comment and hint resolve to the text editor and its icon resolves to the icon selector in the property grid.